The static field holding the root folder path for stored license data is called `viilicenseFolder`. The "vii" prefix is unclear and makes the code harder to read. Give it a plain, descriptive name so the field's purpose is obvious. The folder location and runtime behavior must not change.

`viilicenseFolder` is a private static string. Its value is the ApplicationData folder followed by "//JalnobexLicense//". The directory scan passes it to `GetDirectories` after clearing `licFileDirectoryList`. `GenerateFolderByAC` uses it three times: to check whether the folder exists, to create it, and to build the per-activation-code path by appending a backslash and the code. The "vii" prefix means nothing on its own, so the rename to `licenseFolder` is the whole fix. I keep the initializer exactly as it is, including the doubled slashes, because changing the string would move where data is read and written.

The field is private, so no other class can refer to it. I still need a full search within this file to make sure every use is updated, or the build will break. Because the path is unchanged, existing license folders on disk are still found. A simple check is that the generated folder for a sample activation code is the same before and after the rename.